The test helper that builds synthetic films always attaches three fiducials, shifted by an offset. No test currently uses that, because every caller passes an empty shift and then overwrites the fiducials with an empty array right away. This makes the registration-overlay test harder to read than it needs to be, and it suggests that fiducials matter to a test about manual registration when they do not. The wanted outcome is a helper that returns a plain grey film with its bright square and no fiducials, so the callers build their images in a single line each.

The Film helper currently builds a 200 by 160 grey bitmap with an optional bright square. It then assigns Fiducials as three BitmapPointSelector points at (30,30), (150,30) and (30,120), each moved by the Shift argument. In the manual-registration overlay test, every call to Film passes PointF.Empty for the shift. Plan and Dose then get their Fiducials reset to an empty ArrayReadOnlyScalar called None, and the expected Placed film is reset the same way. So the fiducial code in the helper does nothing for this test. The test only works because each caller undoes it.

I'll drop the Shift parameter and the fiducial assignment from Film and update the summary to say the film has no fiducials. Then the None variable and the two lines that overwrite Fiducials can go. I could instead keep the parameter and add a flag to skip fiducials, but no call here uses a non-empty shift, so that would keep a useless option around. One thing I need to check is whether a freshly created BitmapManaged starts with an empty Fiducials collection or a null one. The old code set an explicit empty array, and DoseToPlanComparisonDocumentor or the registration view might iterate over Fiducials. If the default is null and something reads it, the test would start failing for an unrelated reason. I need to look at the BitmapManaged constructor before relying on the default.

Other tests in this file that call Film with three arguments would stop compiling. I should search the file and update any such callers. The test's assertion stays the same. It still checks that the overlay shows the film's square 20 and 12 plan pixels up and left, at (100,78), the same as a film placed directly on the plan. So the change is a pure simplification, and the test should pass with the same result.